Merge options currently go by two or three names each: the main window's template-merge aliases and the merge dialog's separate op* values. The merger has to translate these. I want one set of merge option names used everywhere, so dialog choices reach the merger unchanged and stay easy to follow.

Right now sMergeOptionsEnum carries extra members. MoDefinition, MoPhasing, MoVehicleDetection and MoPedestrianDetection are aliases of mo* values. opLane, opVolume, opTime, opScenario and opUpgrade are distinct values 7 to 11. The merge dialog builds and saves its set from the op* names. The merge entry point then loops over four pairs and adds the matching mo* member. opUpgrade is not in that loop, so I should check whether the "by ID" radio choice is forwarded to the merger at all. The dialog also round-trips the set through the registry with ToByte and Convert.ToByte, and bits up to 11 probably do not fit.

The cleaner fix is to drop the aliases and the op* members, not keep patching the translation. The dialog then uses moLane, moVolume, moTiming, moScenario and moByID directly. The template merge uses moLane, moTemplate, moTiming, moVolume and moByID, and the translation loop goes away. One edge case: a registry value saved under the old encoding will now read as different options, so I need to check how that reload behaves. A test should confirm that a set chosen in the dialog reaches IdNetworkMerger unchanged.